The pet search action in PopupShowInfoItem (OnClick_SuuTam) no longer compiles. It still refers to the nested item data type ItemState.Data, which is out of step with the search helper it calls. The popup's item actions should build and work against the same item data type the search helpers use.

OnClick_SuuTam builds a List of ItemState.Data and passes an out ItemState.Data to CurseUtility.searchSpawningMarkData. When the result is non-null, it sets resultSearch.searchItem to a new ItemState.Data and adds the result to the list. The helpers this popup calls now probably declare the top-level type ItemStateData. An out argument must match the parameter type exactly, and searchItem is probably typed the same way, so the method fails to build.

I could keep a nested ItemState.Data shim for this file. That would leave two parallel types that the out parameter and the field would never accept interchangeably. Renaming the four uses to ItemStateData is simpler. The null check and the add into lst stay as they are.

Other references to ItemState.Data in this file or nearby still need a look. A test should confirm that the project compiles. It should also pin down that a non-null search result lands in lst with a fresh searchItem, and that a null result adds nothing.